Presentation titles and file names that contain characters such as <, >, &, or quotes break the XML sent to the Flash client. This affects the property block, the item label, the presentation node, and the compact prz element, and the client then fails to load the object. Scene titles have the same problem. Separately, the JSON id is cast to short, so any id above 32767 wraps: 40000 comes out as -25536. The output should stay well formed for any title or file name, and the JSON should carry the true id.

Today every XML builder in this class concatenates `this.title` and `this.FileName` straight into markup. The property block writes Title, Value and FileName raw inside string elements. `ToFlashString` drops the title into a single-quoted `label` attribute. The presentation node drops it into a single-quoted `title` attribute. `ToSimpleXmlString` builds the prz element and then runs `Replace("&", "and")` over the whole result. That replace was the only attempt at sanitising anything, and it handled only ampersands. A `<` or an apostrophe in a title still produces broken XML. In `ToJsonString`, the `(short)this.Id` cast silently wraps large ids, which is plainly a bug and not a format choice.

For element content I will HTML-encode the values, which turns the characters that matter there into entities. For the single-quoted attributes I will use `SecurityElement.Escape`. It maps `<`, `>`, `&`, `"` and `'` to XML entities, and the apostrophe matters most because it is the delimiter. `HtmlEncode` probably covers it on current frameworks, but I prefer an escaper that is defined in XML terms for attributes. Both helpers return null for null input, and concatenation treats that as empty, so a missing title still renders as it does now.

`ToSimpleXmlString` needs care. If I escape first and leave the whole-string `Replace("&", "and")` in place, it will rewrite the new entities, so `&lt;` would become `andlt;`. The replace therefore has to move onto the title alone, before escaping, and the final blanket replace goes away. Ampersands still read as "and", as consumers of this format see today, and everything else is escaped properly. Because this path calls `Replace` on the title directly, I need to coalesce null to an empty string first.

For the JSON, I only need to drop the cast so the full int goes through `HtmlEncode`. A numeric id has nothing to encode anyway. The comment describing the wrap should change to say the full int is written. I should also correct the comment above the property block, which currently warns that markup characters break the object. Scene titles are built the same way in the scene class's property block, so that Title needs the same encoding. Otherwise a presentation containing such a scene would still break. Other callers that parse these strings probably expect plain text after XML decoding, but I still need to check whether the Flash side decodes entities in element content as expected.

Tests should cover these cases:
- a title containing `<`, `>`, `&`, `'` and `"` passes through each XML method and parses as XML, with the attribute or element value decoding back to the original text
- in `ToSimpleXmlString`, `&` becomes "and" and never appears as a mangled entity
- a null title yields an empty `v` attribute without throwing
- an id of 40000 appears as 40000 in `ToJsonString`
- a file name containing markup round-trips through the FileName property